Creating a new company or group through the Quaberia API with contacts attached does not reliably link those contacts. The contact assignment looks the company or group up in Act by its id, and it currently runs while the record is still being populated, before it has been saved. So for a brand-new record there may be nothing to find yet. Contacts supplied on create should end up in the company's or group's static contact list, just as they do on update. That way, clients do not need a second save to get the membership right.

Today the company API links contacts inside its main populate step, in PopulateActTypeFromQuaberiaType. It calls UpdateAndRetrieveNewLinks against actType.GetStaticContacts(null) to work out which contacts are not yet linked. Then it hands those ids to _quaberiaActContactApi.AssignType with actType.ID plus a getter and setter for the company's static contacts. AssignType is given the company API itself and the id, which suggests it resolves the Act company by id and then calls SetStaticContacts on that. That resolution is the problem. The populate step runs before the record is written, so on a create the id probably does not resolve yet, and the contacts are lost or the call fails. The group API has the same shape and the same issue.

The base class offers a hook that runs after the update, PopulateActTypeFromQuaberiaTypeAfterUpdate, which both APIs can override. I still need to check that it really runs after the save in both the create and update paths. I will move the two contact calls into that override for companies and groups, unchanged, so the lookup happens once the record exists. I am not reworking AssignType to take the in-memory actType instead of an id. The contact API's assignment is shared, and it works on whatever it loads by id. Changing its contract would touch more callers than this fix needs. Moving the call to the right moment is the smaller change.

Activities, histories and notes stay in the main populate step. Per the existing comments, they keep the company or group list on the linked record itself, and AssignType adds actType.ID to each new record's list rather than changing the company. I am leaving their placement alone in this change. The existing comments describing the contact linking move along with the code, and each override gets a summary explaining why it runs after the save. The override signatures must match the base generic parameters: Company with Objects.Company, and Group with Quaberia.Act.Objects.Group.

Tests should create a new company with contacts in a single call and check that GetStaticContacts on the saved company returns them. The same check applies to a new group. They should also update an existing company that already has some of the contacts. Only the missing ones should be added, with no duplicates, and the existing static contacts should stay in place. A record created with an empty contacts list should save cleanly without error.